A company filter whose column name contains dots does not pick up its selected type when the form is posted back. The value is submitted but ignored, so the filter stays off. The filter should read its posted type no matter how the column is named.

Today Init builds its request key as "ftt" + _column + "_" + _fieldId, while the old comment says Render names the field with SafeColumn. The two agree only when the column has no dots. For a dotted column the rendered input's key never matches, req[...] comes back empty, and _type keeps its default. I won't just switch Init to SafeColumn, in case that breaks the ToString form.

So I try the SafeColumn key first and fall back to the _column key when it is empty. I read the value into one local key so the TryParse call uses the same key as the check. A value that doesn't parse still sets _type to 0 and turns the filter off, as before. A test should post a dotted column under each naming and confirm _type is set. It should also confirm that an undotted column behaves as it does now.